When the profile window is built with no prefab, it has no tab buttons. That leaves Skills, Inventory and Settings unreachable. The skills list, power-ups, collectables and settings controls also sit directly on the window instead of under their panels. The profile window should build its own Skills, Inventory and Settings tabs, each shown on click, with each panel holding only its own content. Players, and tests driving the UI, can then switch between them.

Today Init assumes `menuButtons` is filled in from a prefab. It calls Init(OnMenuButtonClick) on each entry and then Refresh picks the tab. With no prefab the list is empty, so there is nothing to click and switching never happens. The content objects are also not parented under `skillsPanel`, `inventoryPanel` or `settingsPanel`. Showing or hiding a panel therefore would not hide what belongs to it, and settings text would probably show alongside the skills.

The same approach fits the quests, shop and phone windows. I add a step before the buttons get wired up. If `menuButtons` is empty, it creates one UIMenuButton per type (Skills, Inventory, Settings) under the window, named after that type. It then removes the nested "button" child so the tab is clicked through its own Button. The early return keeps prefab-built windows untouched. Next I reparent the content: `skillsTransform` goes under the skills panel, and the power-up and collectable groups go under inventory. The login text goes under its button, and the sound, id, version, login, reset, language and feedback controls go under settings. Tests should pin down three things. The window opens on Skills. The Inventory tab shows counts but not skill rows. Settings shows the user id and client version without inventory.